In TiltPlatform.FixedUpdate, the working copy of the platform angle is a local named `_rotation`. It sits right beside the inherited `rotation` property, and its underscore prefix looks like the project's convention for private fields such as `_masterRigidBody`. Readers can easily mistake it for a member, or confuse it with `rotation` when following the tilt, decay, return-to-rest and clamping steps. Please give the local a clear, descriptive name so the method is easier to follow. Behaviour should stay exactly the same.

FixedUpdate copies `rotation` into a local called `_rotation`. For each character it adds `tiltSpeed * Time.deltaTime` to that local, after first clamping the speed with `maxTiltSpeed`. It keeps decaying and applying tilt for a while after the last contact, using `tiltDecelerationrate` and `lastStanding`. Otherwise it lerps the angle toward 0 by `returnSpeed`. It then clamps against `minAngle` only when `limitMinAngle` is set and against `maxAngle` only when `limitMaxAngle` is set, and writes the result back to `rotation` before calling `base.FixedUpdate()`. The logic is fine. The problem is the name: the underscore reads like a field, and it differs from `rotation` by a single character.

I'll rename the local to `platformAngle`, which says what it holds without echoing the property. I'm keeping the local instead of writing to `rotation` directly at each step. `rotation` is probably a property with side effects or a setter that does more work, and a single write-back at the end keeps that behaviour identical. Every read and write of the local has to change together: the initial copy, both increments, the return-to-rest lerp, both clamps and the final assignment. Missing one would either fail to compile or quietly bind to something else, so I'll also check that no field or property called `platformAngle` already exists in the class or in CorePlatform.

This is a pure rename, so no behaviour should change and no new test is needed. The existing tilt and clamp behaviour is exactly what any current tests should keep pinning down.